The crop-and-threshold code in the background subtraction processing is hard to follow because its names say the wrong thing. The array passed into `FindMax` is called `size`, but it holds ROI edge coordinates. A counter called `max` has nothing to do with maximums. The loop indices are `temp` and `tempj`, and the crop locals use bare names like `Left` and `Width`. Whoever maintains this next could easily misread the bounds or the threshold search. The names should say what each value is, and the filter's behaviour must stay exactly the same.

When the ROI path runs, the handler turns off the background-sub settings module and computes a cropping rectangle from the first ROI and the image. It copies that rectangle into four locals named `Left`, `Top`, `Width` and `Height`. It then builds a four-element int array called `size` that holds left, left+width, top and top+height, and passes it to `FindMax`. Inside `FindMax`, entries below 1 are forced to 0 and copied into `x1`, `x2`, `z1`, `z2`. The x and z ends are checked against the dimension element counts. Then the method walks rows with `tempj` and columns with `temp`, reads an 8-bit or 12-bit sample, and raises the channel's `threshold` whenever it sees a larger value. Inside each row a variable called `max` is reset to 0 and incremented once per pixel.

None of this is wrong in behaviour, but the names fight the meaning. `size` is really a set of edge bounds in a fixed order: left, right, top, bottom. `max` sits right next to the code that tracks a maximum, yet it only counts pixels visited in the current row, and the actual maximum lives in `threshold`. `temp` and `tempj` hide that one is the x index and the other the z index. The capitalised locals `Left`, `Width` and the rest look like properties and may shadow members of the same name on the enclosing class, which still needs a check. Together these make the bounds easy to misread.

I plan a rename only. The crop locals become `cropLeft`, `cropTop`, `cropWidth` and `cropHeight`. The array becomes `roiBounds`, both at the call site and as the `FindMax` parameter. The loop indices become `x` and `z`, which match the existing `xdim`/`zdim` and `x1..z2` naming. The counter becomes `pixelsInRow`. I considered replacing the int array with a RectangleF or a small struct, since the caller already has `cropRect`. That would change the method signature and the "bad numbers" checks. I'd rather keep this change purely cosmetic so it can be reviewed at a glance, and treat any restructuring as separate work.

Because the change is a rename, I have to keep every expression intact. The index order in `roiBounds` stays the same. The below-1 clamps keep the same comparisons and assignments, so their current effect is unchanged. The pointer arithmetic that multiplies the x index by `xdim.MemoryIncrement.BytesInc` must use `x` exactly where `temp` was. The row advance by `zdim.MemoryIncrement.BytesInc` is untouched. The Japanese comment on `address` and the resolution branches stay as they are.

`FindMax` is private, so its callers are confined to this class. I should search the class for any other call that passes a `size` argument by name, or that relies on the old local names, before renaming. I also need to confirm that `x` and `z` do not collide with any field or other local in scope. I need to make sure nothing else reads the counter by its old name. Within `FindMax` it only appears to be reset and incremented, but I should confirm that before settling on `pixelsInRow`.

The test for this is behavioural equivalence. For a fixed image and ROI, each channel's `threshold` must come out the same as before, at both 8-bit and 12-bit resolution. That should hold for an ROI fully inside the image, for one extending past the right or bottom edge where the dimension checks apply, and for one touching the left or top edge where the clamps apply. A case with a known single bright pixel at a specific x,z would pin down that the renamed indices still address the same memory.